The mall sync test file has grown untidy. Three stock-sync tests (VJIA UpdateOnhand, VJIASOP UpdateOnhand and VJIASOP UpdateSkuInvy) each repeat the same regex that pulls the xmldata out of the single recorded call and then decode it. The random-digit helper builds a new seeded Random for every digit, which is wasteful and hard to read. There is an unused using directive, and the VJIA price-follow test creates its output directory itself. I want the file cleaned up so the tests are shorter and easier to read, without changing what they check.

Today three tests end the same way. Each one takes `run.Calls.Single()["body"]`, matches `<xmldata>(.*?)</xmldata>` and decodes the captured group. The VJIA test decodes it with `Tools.Instance.DesDecode` and the VJIA key and IV. The two VJIASOP tests use the local `D` helper. The only difference is the decoder, so I will move this into one private helper that takes the run and a flag choosing VJIA's decoding. VJIASOP is the default, because two of the three callers use it. Each assertion then reads as "the run sent exactly this". Using `Single()` still makes every test fail if the run made anything other than one call.

`NewDigits` builds a fresh `Random` seeded from `Guid.NewGuid().GetHashCode()` for each position, then takes `Next(10)`. It works, but it creates one Guid and one Random per digit just to get a bit of entropy. I will instead take the Guid's 16 bytes, reduce each modulo 10, join them and cut the result to the requested length. That uses one Guid per call and reads more plainly. The price is a limit: one digit per byte means at most 16 digits, and a larger `length` makes `Substring` throw. I will note that limit in the helper's comment. The current callers should need no more than that, but I still need to check them. Two smaller points are fine for test identifiers. First, `b % 10` slightly favours low digits. Second, a few Guid bytes carry fixed version and variant bits. Leading zeros could happen before as well, so anything that builds SKUs or invoice numbers from these digits behaves as it did.

I thought about a single shared static `Random`. A Guid-based source keeps the helper free of shared state if tests run in parallel, and it stays close to what the helper already relies on. Parameterising the decoder with a delegate would be more general, but there are only two decoders and a bool keeps the call sites short.

`System.Data` is imported but, as far as I can tell, nothing in this file uses its types directly. The `Rows(...)` results are only indexed through `.Rows[0].ItemArray`, so the import can go. The build will confirm this.

In the VJIA price-follow test, the `Directory.CreateDirectory(dir)` before the run hides whether the job creates its own PriceFollow/VJIA output folder. Removing it lets the test check that behaviour. I still need to confirm that the UpdatePrice job, or the fixture, really creates the directory. Otherwise the later file check will fail on a clean machine.

No new tests are needed. The existing assertions must still pin the same values: for VJIA, the SKU with quantity 6 and the `um_invylog` row with qty 6 and status F; for VJIASOP UpdateOnhand, the two style-derived SKUs with 4 and 0 and two Y log rows; for UpdateSkuInvy, quantity 7 and status F. Their passing is the check that the helper decodes exactly as the inline code did.